The read-only-key test rebuilds the key's folder path on its own before calling chmod. It hard-codes "SOFTWARE" and "Test" rather than using the key the test writes. If the key or the folder layout changes, chmod would act on the wrong path or fail quietly, and the test would stop proving it reads from a write-protected key. The test should always protect exactly the folder it just wrote.

The helper SetValue maps a registry key to a folder under registry/HKEY_LOCAL_MACHINE, turning backslashes into slashes. It creates that folder and writes one file per value. The test that reads as a standard user then assembles a second path with Path.Combine(registry, "HKEY_LOCAL_MACHINE", "SOFTWARE", "Test") to pass to chmod a-w. That path matches what SetValue makes today, but only by agreement. The mapping lives in two places, and nothing keeps them in step with the key variable.

I'll have SetValue return the folder it creates, and have the test chmod that returned path. I could add a separate path helper, but returning the folder from the one place that already computes it keeps a single source of truth. Existing callers that ignore the result need no change. Both values go into the same key, so the folder from the second call is the right one to protect. The assertions stay as they are: GetKeyValue must still return true and read "a value" from the write-protected key.